The rendering-intent mapping in OperatorInterpreter compares names against CacheKey members with meaningless random identifiers. These should be the CacheKey entries that are already named for each intent. That makes the code readable, and it drops the duplicate keys, which are being retired across the codebase.

ToRenderingIntent checks the PdfName symbol against four CacheKey fields: C7nZ2LyrcIY, BPdZZYwcjTC, qaEZNG7fCLG and G4rZ2I2SuTM. It maps them to RelativeColorimetric, AbsoluteColorimetric, Saturation and Perceptual. At least two of these fields duplicate properly named keys. BPdZZYwcjTC is created from "AbsoluteColorimetric", the same string as the existing AbsoluteColorimetric key. C7nZ2LyrcIY is created from "RelativeColorimetric". The CacheKey cleanup deletes these oddly named duplicates, so this method has to move to the named keys or it stops compiling. I am switching to the existing named keys rather than renaming the duplicates, because that leaves exactly one key per name string.

Two points need checking. First, CacheKey.Saturation, CacheKey.Perceptual and CacheKey.RelativeColorimetric must exist and be created from the matching strings. Second, symbol comparison here uses ==, probably by reference. If that is right, every caller must resolve to the same permanent instance. Otherwise "/Saturation" could fail to match one key while still matching another key built from the same string.

A test should parse each of the four intent names and check the RenderingIntent it produces. It should also check that an unknown name still reaches whatever fallback follows the four checks.